The scene test places its chair and chandelier and clicks the empty floor at screen points on the far left. Those points no longer land in the open 3D view of the editor. Placement and the deselecting click should fall in the free viewport, between the left panel and the property panel. Otherwise the setup silently misfires.

This scene test puts the chair "白色宴会椅" at (450, 350) and the chandelier "水晶吊灯" at (200, 350). It then clicks (300, 150) to clear the selection before clicking the chair. The edit tests share the same setup. Their comment now says these points are "in the 3D view between the left panel and the property panel". The screen now probably has a left panel over that area, so drops and clicks there hit UI instead of the floor. I move everything about 500 px right, to (950, 350), (700, 350) and (800, 150). That puts them in the 3D view between the two panels.

The other option is to compute positions from panel rects. That would couple the tests to layout code, and plain constants match how the edit tests already do it. The same coordinates should be used everywhere so both suites agree. The edit tests also move the group prefab to (1300, 250) and use (800, 150) as their empty-floor click. The test should still confirm that the click at (800, 150) deselects and that clicking OnScreen(chair) selects the chair.